The scripts use throwaway local names such as `tmp` for values that have a clear role, like a scene object found by name or the fields of a parsed server string. Readers have to work out what each one holds. The locals should be renamed to say what they contain, with no change in behaviour.

In GetHelpWithName, both methods look up `nameTarget` with `GameObject.Find`, store the result in a local called `tmp`, and turn on or off the first child of its transform. The name `tmp` says nothing, even though the value is simply the target object. I'll rename it to `target` in both methods and leave the logic alone. That includes the duplicate `GameObject.Find` call, which isn't part of this cleanup.

The same kind of renaming applies elsewhere. In Loading, `animationShow` becomes `animationSpeed`, which is what it gets assigned to. In LoadRemotePolicy, the split array `tmp` becomes `fields`, and `tmpW`/`tmpH`/`tmpLoadingCas` get spelled out in full. Each name is local to its method, so nothing outside can depend on it. Since behaviour must not change, a compile check is the main test: every use of an old name must be replaced, with none left dangling.